In the options screen, the "change controller" entry never lets the player pick GamePad. Selecting it just snaps back to MouseAndKeyboard, so players using a controller can't choose their input mode. Selecting the entry should cycle through all controller modes and wrap around.

ChangeControllerMenuEntrySelected increments options.Data.ControllerMode and then checks whether it is greater than ControllerMode.MouseAndKeyboard. If it is, the value resets to MouseAndKeyboard. The comment above says the mode clamps at MouseAndKeyboard rather than wrapping. So stepping to GamePad always trips the guard and gets pulled back, and the player can never reach GamePad. The comment describing the clamp as intended is wrong too.

The simplest fix is to compare against the last enum member, ControllerMode.GamePad, and keep the existing reset to MouseAndKeyboard. That gives a proper wrap-around. A modulo over the member count would also work, but it depends on the enum values being contiguous from zero, which still needs a look. I'll rewrite the comment to describe the wrap. A test should pin down that repeated selection visits every mode and returns to MouseAndKeyboard after GamePad. If a mode is ever added after GamePad, this bound has to move with it.